Several of the non-profit organisation financial report forms decide whether to switch on the formula-check toolbar button by comparing the saved SFGSJY flag of a TS_BB_BSY record against a generic yes/no enum. That enum does not belong to the report-record table, and related enum usage across the forms is being brought into line. The forms should compare the flag against the enum that describes the TS_BB_BSY "formula check used" state. A report saved with formula checking on must still reopen with the button checked, and one saved with it off must not.

Each loader in this file fetches a TS_BB_BSY record through BLLInstance.CreateTS_BB_BSY().GetModel. The arguments are the company's G3_djxh, the form's EnumTS_SB_UISZDM code, and a period, which is either SSSQ or the current year. When the record exists and Model.SFGSJY equals (Int32)EnumSFGSJY.是, the loader sets tsbFormula.Checked to true and calls tsbFormula_CheckedChanged(null, null) directly. The same check appears in seven places, one per sheet or form variant, including the _03, _06 and _07 UI codes.

The problem is the enum the flag is compared against. EnumSFGSJY.是 is a general yes/no value and is not tied to the TS_BB_BSY table. Other forms are also moving from broad enums to the specific one for their field, for example the QYDM check that now uses EnumQYDM.QTQY. I want every SFGSJY comparison here to use the enum that models the TS_BB_BSY flag itself, EnumTS_BB_SFGSJY, and its Used member. That keeps the meaning of the stored integer in one place.

I could compare against a literal integer or add a local constant in this form. Either would hide the meaning and spread the knowledge of what the stored value means. Referencing the table's own enum is simpler. It also matches how the other code is being tidied. I am changing only the enum in each condition. The null-model path, the call to the handler, and the arguments to GetModel stay exactly as they are.

The main risk is the underlying number. Records already saved hold whatever integer EnumSFGSJY.是 produced. If EnumTS_BB_SFGSJY.Used has a different value, existing reports would reopen with the formula button unchecked, and nothing would flag it. So I need to confirm that the two values are equal before relying on the swap. I also need to look at the code that writes SFGSJY, probably inside tsbFormula_CheckedChanged or the save path. It should use the same enum, so that reading and writing cannot drift apart. Any other forms that still compare SFGSJY against EnumSFGSJY probably deserve the same treatment. I should check whether EnumSFGSJY is still referenced elsewhere before anyone removes it.

A test should cover three cases for each of the seven entry points. First, a TS_BB_BSY record whose SFGSJY holds the "used" value: opening the form should leave tsbFormula checked, and the handler's side effects should have run. Second, a record holding the other value should leave the button unchecked. Third, when GetModel returns null, nothing should change. A single assertion should also fix the integer value of Used to the value existing data already stores.